On a first start, while the setup dialogs are still open, the periodic sensor check can already fire before Sensors has been set, and this can cause errors. The check should begin only once the main window is up and its lights have loaded.

The designer code currently sets CheckTimer.Enabled to true when the form's components are initialised, with a 30000 ms interval. That means the timer starts counting as soon as the window object exists. On a first start, the dialogs shown before the window appears can take longer than that interval, so CheckTimer_Tick may run while Sensors is still unset. MainWindow_Shown is already where lights receive layout and sensor data, after the panel resize handler is hooked up, ShowView(State.STATE_REALTIME) runs, and LayoutLights is called.

I am removing the Enabled assignment from the designer file and turning the timer on at the end of MainWindow_Shown. I prefer this to adding a null check on Sensors inside the tick handler, because starting the timer late keeps the handler simple and matches the existing comment about things reaching the lights only once they have loaded. Shown fires only once, so the timer is enabled once. A useful test: no tick occurs before the window is shown, and ticks do occur after it is shown.